TimeManager has two problems. Its handlers stay on the static GameEventManager events after the object is destroyed, so a scene reload can call into a dead component. Also, setting a temporary player life time cancels any pending restore of the enemy life time, and the reverse. Each temporary override should revert on its own timer.

TimeManager subscribes GameReady, GameStart, SetLevel and GameOver to the static GameEventManager events and never unsubscribes. Because those events are static, the delegates outlive the component. After a reload the old, destroyed instance still gets called. I'm adding an OnDestroy that removes exactly those four handlers. The other managers need the same cleanup in their own OnDestroy, each matching its own subscriptions.

The second problem is in the life-time setters. Both the player and the enemy setter call StopAllCoroutines before starting their restore coroutine. So a new player override silently kills a running EnemyLifeTimeSetDefaultCoroutine, and the enemy life time never goes back to default. The reverse happens too. StopCoroutine with a name only stops a coroutine that StartCoroutine was given by that name, so I'm starting each coroutine by its string name and stopping it by that same name. That way each setter only restarts its own timer.

A _timer of zero or less still just stops the matching restore and sets the value. Any other coroutines this class runs should probably be checked, because they no longer get stopped here. A test should give both overrides different timers and check that each reverts on schedule. It should also check that a destroyed TimeManager no longer gets GameOver.